The class-selection panel in the office UI resets its filter by calling TypeItemButton.SelectItemEvent with a select-type enum nested inside the button class. That enum should be the shared protocol character-type enum instead, and event raising should follow the same form used elsewhere in the project.

Right now, in two places (before the background panel is shown, after setting SelectClassText, and after the item objects are built), the panel resets the selection by calling TypeItemButton.SelectItemEvent directly. It passes the integer value of TypeItemButton.SelectItemType.ALL. The project is moving away from that local enum toward the character types defined in the protobuf protocol. Static events are also being raised through an explicit Invoke call, as in the same update to CharacterAttributeView.UpdateUiEvent and the GlobalMessage SelectTeamRootViewInitComplete call.

So I will import com.zenvovex.px.protocol.protobuf, pass (int)CharacterTypes.ALL, and call SelectItemEvent.Invoke. One thing I still need to check is that CharacterTypes.ALL has the integer value the listeners expect for "all." If it differs from the old SelectItemType.ALL, the handlers would filter differently. Both call sites change together. Any other users of SelectItemType still need a look. A test should confirm that opening the panel and rebuilding the list both select the "all" filter.